In the consignment viewer's header, the Shed text box doesn't sit next to its "Shed" label the way the other header fields do. Both are placed in the first cell, so the box isn't where users expect it. The Shed field should appear in its own cell immediately to the right of its label, consistent with the rest of the header row.

Right now the designer code adds txtShed to tblHeader at column 0, row 0, and then adds lblShed at column 0, row 0 as well. The other header fields use a label-then-value pattern, and lblMaster goes into column 2. That suggests column 1 is the slot meant for the Shed value. With two controls asking for the same cell, the TableLayoutPanel probably pushes one of them to whatever cell is free. So the box's final position depends on that placement rather than on what the layout intends.

The fix is to give txtShed column 1, row 0. I'm not moving the label, because it belongs in column 0. I'm also not touching the column styles. The same mistake is repeated in the job-creation supplementary information header, the ERTS ReceiveTo key-information panel and the ReleaseNote panel, so I'll correct all of them together.

A check should confirm that GetColumn(txtShed) returns 1 and that no two header controls share a cell.